The Relief panel code still imports presentation and service namespaces it no longer needs. This matters because the presentation layer is being reorganized around other projects' imports, and stale imports can break the build or hide real dependencies. The file should compile cleanly without behaviour changes.

This file currently imports TELVIBEX.Common.Services, TELVIBEX.Presentation.Views, and a static import of TELVIBEX.Presentation.Views.ToastNotification. The other panels and windows are dropping their TELVIBEX.Presentation.* and TELVIBEX.Common.* sub-namespace imports at the same time. New helpers such as ColorHelper, ColorPicker and ValueEditBox are landing directly in the TELVIBEX.Presentation namespace. So these three imports are probably stale here. I will remove them rather than re-point them at new locations, since keeping an unused dependency on the view layer is exactly what the cleanup is meant to end.

The risky one is the static import. It lets the file call toast members without qualifying them, so before dropping it I still need to search the file for unqualified calls or enum values that come from ToastNotification. I also need to check that nothing resolves a type through Common.Services or Presentation.Views, and that no name now becomes ambiguous. The remaining imports, such as TELVIBEX.Common and the Interaction ones, stay as they are. There is no behaviour to test. The check is that the project builds, with no new unresolved-name errors and no change to how the Relief panel runs.